Several UI tests seed the transaction heap with a new player's user data, rank master and a stamina-interval constant, and each one copies the same seeding and cleanup code by hand. The cleanup is not always guaranteed to run when an assertion fails. These tests should share one tidy way to seed and clear the heap, so that a failing test cannot leave daos behind for later tests.

Right now this test builds an array of daos (UserData, RankMaster and a CityConstMaster holding a "stamina_recover_interval" entry of "300"). It adds to HeapManager only the daos whose DictionaryKey is not already present, keeps a list of the ones it added, and removes them in a finally block. Other tests in a sibling file do the same thing, and some of them run the removal as a plain last statement with no finally, so an assertion failure there leaves the heap dirty. The duplication is the main cost.

I'll rely on a disposable Heap scope from ModelJobTests, together with a StaminaInterval(300) helper that builds the constant master, and wrap the test body in a using block. I'm assuming Heap keeps the rule of adding only daos that are missing and removing only the ones it added on dispose. That should be checked, because that rule is what protects a heap that is already seeded. A using block gives the same guarantee as the finally here. It also fixes the sibling tests that lack one, and those need the same conversion. The existing assertions, including the check that the selection is no longer on HistoryManager.BackableElemStack, stay as they are.